The curl write callback that collects the update-check response is named `OnWriteDateUpdate`, which reads like a typo and suggests something about dates. It should have a name that says it gathers the update data, so readers aren't misled about what it does.

The update check sets up a curl `Easy` handle, clears `updateString`, and hooks up an `Easy.WriteFunction` delegate pointing at `OnWriteDateUpdate`. That handler appends each UTF-8 decoded buffer to `updateString` and returns `size * nmemb`. Nothing in it has to do with dates; "DateUpdate" is probably a slip for "UpdateData". I'll rename it to `OnWriteUpdateData` and leave its body and signature alone.

Two places must change together: the method declaration and the delegate construction that refers to it. The method is public, so before renaming I still need to search the project for other callers or subscribers. Since no other code file is expected to change, probably there are none. This is a pure rename with no behavior change, so no new test is needed. A build that compiles cleanly, plus the existing update-check path still filling `updateString`, shows that nothing broke.